The form class is split across several partial-class files, and the same members are declared in more than one of them. Examples are the student name list, the per-student score dictionary and the current filter state. The build fails on these duplicate declarations. It should compile again with each piece of shared state declared exactly once. The consume dialog, the statistics views and the daily score and attendance records must still get the same values and starting state they depend on today.

This file of the RandomNamePicker form declares a block of state next to its filtered-score calculation. That block holds two layout constants used by the consume dialog, PADDING_STANDARD and BUTTON_WIDTH_MEDIUM. It also holds the names list, studentScores, scoreUnit, the dailyScores and dailyAttendance dictionaries, attendanceTypes, currentFilter, the current score view mode, and references to the open statistics form and score tab page. Another partial file also declares names, studentScores and currentFilter. Because the class is partial, those repeats are duplicate members, and the compiler rejects them.

I want a single home for shared fields, not another copy. Renaming one set would split state that both halves of the form need to share, so renaming is wrong. So I am taking the whole block out of this file and taking the overlapping fields out of the other one. That second file also loses lblResult, isCompactMode, the debounce timers and save flags, the colour settings and currentSortMode. Every one of these still has to be declared once somewhere in the class. I still need to check that in the files I am not editing here, with the same types. Type definitions the code relies on also belong in one place, next to the other nested helper types.

The main risk is initial state. Here dailyScores, dailyAttendance, attendanceTypes and currentFilter start as new empty objects, and the view mode starts at its realtime value. The other file's currentFilter has no initializer. Whichever declaration survives has to keep these initial values, or an unfiltered statistics view or the first daily record could hit null. A build must pass. A check should also open statistics with no filter, record a score, and open the consume dialog on a fresh start.